When a slave detects that its local timestamp is behind and starts a forced full download in the background, any exception in that download escapes the worker thread. That can take down the service process and leave nothing useful in the log. Failures in these background downloads should be logged and should not crash the process.

Right now, when the local timestamp is smaller than the old one, the code logs a warning and starts a new Thread directly on a download method. In this file that is threadMethod in one place and InitializeHtmlSanitizerDownload in another. Nothing inside those threads catches exceptions. In .NET an unhandled exception on a plain Thread or on a ThreadPool work item terminates the process. So a transient failure to reach the master can bring down the whole service.

I'll wrap each thread body in a lambda that calls the download inside try/catch and logs the error with _log.Error, including the exception. Catching inside each download method is the other option, but the same wrapping is needed in the sibling modules: general settings, keyword filtering, blacklists, whitelists and the decompression engine. Wrapping at each call site keeps the methods as they are. Where a Send…ToMaster method calls TrxMonitor.EndUpdateSlave, that call should move into a finally block, so an exception does not leave the full-update flag stuck on. A test should make the download method throw and check that the process survives and an error is logged.